The drag-over and drop handlers for the explorer bar's list box each store the result of the data-format check in a temporary boolean and then compare it to true. This is needless noise. The check should read directly, with behaviour left exactly as it is.

In ListBox1_DragDrop, and in the handler above it that sets e.Effect, the code calls e.Data.GetDataPresent(typeof(dbiExplorerItem)) and puts the result in a local droppedOK. It then tests droppedOK == true. The local is used only in that one test, and comparing a bool to true adds nothing. I'll put the GetDataPresent call straight into the if condition in both places. That drops the temporary and keeps the intent next to the comment that says only dbiExplorerItem data is accepted.

I'm leaving the rest alone. Both handlers still create an unused new dbiExplorerItem() before the check, and I could tidy that too, but I'm keeping this narrow. Behaviour must not change: a drag carrying dbiExplorerItem data still gets DragDropEffects.All and the Info back colour, a drop still adds item.Text + " Object" to the list, and any other data still takes the existing else path. A drag/drop test should pin both branches.